The help-link cell in the property grid leaks GDI resources. Every paint creates a new string format, underlined font and coloured brush and never releases them, so handles pile up as the grid redraws. Each paint should release what it creates, while the link keeps looking the same.

Draw currently builds a StringFormat with centred line alignment, an underlined Font derived from Cell.Font, and a SolidBrush in the link blue. It then calls e.Graphics.DrawString with Properties.Resources.xgridContentHelpId inside Cell.Bounds. None of these objects is disposed, so their native GDI+ handles sit until the finalizer runs. A grid that repaints often can build up many of them, and the comment above them even states that they are not disposed.

I could cache the font, brush and format as fields. But the font depends on Cell.Font, which may change, and cached objects would need their own disposal. Wrapping each object in a using block that covers only this paint is simpler and keeps the behaviour identical. The alignment is set and DrawString is called inside the innermost block. The comment gets updated to say the objects are now disposed. A test should check that the text, font style, colour and alignment of the drawing stay the same. If practical, it should also check that handle counts stay flat across repeated paints.